The discovered-package classes reach their manifest's applications and icons by casting the shared manifest to a specific concrete type every time. Besides the clutter, in at least one place the cast probably names the wrong type: the Appx-based class builds an AppxPackageManifest but casts it to AppVPackageManifest in GetIcon, which would throw when an icon is requested. Package classes should get applications and icons through the common manifest without any casts, so a mismatch like this cannot occur and icons load for every package kind.

Each DiscoveredPackage subclass here (Appx, FlexApp) stores its manifest in the inherited PackageManifest property. The constructors then cast it back to the concrete manifest type to call GetApplications, and GetIcon casts again to call GetIcon. The first class in this file creates an AppxPackageManifest from the manifest directory, yet its GetIcon casts to AppVPackageManifest. As far as I can tell those two manifest types are siblings, so that cast would fail at runtime. The casts are hand-copied per class and nothing in the compiler catches a wrong pairing, which is the root of the bug.

Rather than just correcting that one cast, I want to remove the casts everywhere and call GetApplications and GetIcon directly on PackageManifest. For that to compile, the base manifest type needs both members, probably as abstract or virtual, with GetApplications returning Dictionary<string, string> and GetIcon taking an app id and returning byte[]. I still need to confirm this in the base class and in each concrete override. With that in place, dispatch picks the correct implementation on its own. Since the dictionary keys are already strings, the Select(o => o.ToString()) before ToList adds nothing, and I can take Keys.ToList() directly. The null check on applications stays as it is.

The same cleanup applies to the AppV and other Appx package classes in their own files, so every subclass ends up consistent. A test should build an Appx package from a manifest directory and call GetIcon with a known app id, checking that it returns the icon bytes instead of throwing. It should also check that AppIdList matches the manifest's application ids for each package kind, and stays unset when GetApplications returns null.